In the minion main dialog, tapping the servant or mount tab does nothing. The tab grid is set up with no selection handler. Selecting the servant tab should open the servant collection dialog, and selecting the mount tab should open the mount dialog, so players can reach both screens from here.

Right now OnPostInit calls _gridViewTab.Init(null, null) and then UpdateView(0). The grid gets no selection callback, so a tap on a tab is never handled and nothing opens. The fix is to pass a selection handler as the second argument to Init. The handler takes the DlgGridCell and its index. It compares the index with the SERVANT_TAB and MOUNT_TAB constants, which GetServantTab and related code probably already use. It then opens DlgServantCollection or DlgMount through UEGlobal.GetUIMan().OpenDialog with false. Any other index falls through and does nothing.

I should check whether UpdateView(0) fires the selection callback. If it does, and index 0 is one of the two tabs, a dialog would open the moment this panel is set up. That needs a look in the grid code. I also need to confirm that the second parameter of Init really is the select callback. A test should check that each tab index opens the right dialog, that an unknown index opens nothing, and what happens on the first UpdateView.